Calling SetRectArea with a RectD struct goes straight to the native library. That library only takes the rectangle as four separate doubles, so the struct overload depends on a struct layout the native side may not accept. The struct overload should behave exactly like the four-double call.

Right now SetRectArea(RectD rect, out Area2D area) is a DllImport into IMGLIB. Its own doc comment says the native side must accept the same struct layout as the four-double overload. The native entry point takes left, top, right and bottom as four separate doubles. Passing a struct by value to it depends on marshalling and calling-convention details that need not line up with four scalar arguments. At best that works by accident, and at worst it hands back a wrong area. I could try to fix this with StructLayout attributes on RectD, but that still depends on how the ABI handles struct arguments.

A cleaner fix is to make the RectD overload an ordinary managed method. It reads rect.Left, rect.Top, rect.Right and rect.Bottom and calls the existing four-double import, so only one native signature is used. The doc comment gets updated to match. Callers keep the same method signature, so nothing else should need to change. A test should check that both overloads return the same Area2D for the same rectangle, including one with non-zero offsets and unequal width and height, so any swap of edges shows up.